The shadow database deployment cannot be called by the new task performers that run without a baseline migration list, so the shadow deploy step should work without one. The progress status it reports is also mislabelled: today the Incremental path shows "Deploying Shadow database..." and every other path shows "Incrementally deploying to Shadow database...". Users watching builds should see a status that matches what is actually happening.

DeployShadowDatabase currently requires an IEnumerable<Migration> baseline, even though the performer-based build path (for example PatchTaskPerformer) has no baseline to pass. Making baseline default to null lets those callers leave it out, and existing callers keep working. The same applies to logger in GetBaselineMigrationList, which now throws when no logger is given and the baseline migration cannot be found. I still need to check every use of baseline inside DeployShadowDatabase so that a null value is treated as "no baseline" and does not cause a null dereference. The Azure guard throws DeploymentException, and I am passing null as a second argument. That is probably needed because the exception's constructor signature is changing, or because the one-argument call becomes ambiguous. I need to confirm this against DeploymentException itself.

For the status text, the existing branches pair the messages with the wrong cases: Incremental reports a plain deploy, and everything else claims to be incremental. I am keying the incremental message on DeployType.BuildOnly and sending all other types to "Deploying Shadow database...". This is probably because BuildOnly is the case that applies changes to an existing shadow. I should confirm how the branch above this one handles the rollback redeploy so the types do not overlap. Tests should cover calling DeployShadowDatabase without a baseline and checking CurrentStatus for each DeployType.